The SVG renderer no longer builds against the current drawing document API. When it places markers and symbols, and when it sets up and tears down the viewport in Paint, it still calls members that the page document and its parent have renamed or replaced: PlaceForm, the GraphicsState argument, Rectangle, and BitsPerComponent. The SVG output code should use the current API the way the MathML and page-layout code already do, so the project compiles again. Nested marker and symbol content, the viewport clip, and the temporary 8-bit precision setting must behave as they do now.

The SVG element renderer does three things through the page document. RenderMarker and RenderSymbol build an ElementRenderer over the marker or symbol and place its DocumentPage into the parent document at the computed bounds, passing the current GraphicsState. Paint saves the document's BitsPerComponent, forces it to 8, and draws the viewport rectangle with SaveState().Rectangle(...).PaintPath(Shaded). At the end it restores the saved value after RestoreState and before EndPage.

These members are no longer the document API. In another SVG file, the page renderer now places a page with Parent.AddPosition(page.Renderer, page.Bounds, CurrentDocument.Level). The MathML box code now builds rectangles with AddRectangle(...) and paints them with PaintPath. I'll follow the same pattern here. Both PlaceForm calls become AddPosition(renderer.DocumentPage, bounds, CurrentDocument.Level), and the viewport call becomes AddRectangle(viewport) with PaintPath(PageFlags.Shaded) left as it is. I want to match what the neighbouring code already uses rather than add a shim that keeps the old names alive, because a shim would leave two ways to place nested content.

The precision setting is the part I'd be most careful about. The property is now Precision, so the save-set-restore pair changes name, and the logic, the value 8 and the order of the calls stay the same. The restore has to use the saved local, not a constant, so an outer document that runs at a different precision gets its own value back. AddPosition takes the nesting level, where PlaceForm took the graphics state. It probably picks up the active transform and state from the level, but I should confirm that markers drawn under a transform still land in the right place.

The second Paint overload, the one that takes a target element, probably uses the same calls and needs a look. A test should render an SVG that uses a marker and a symbol inside a transformed group and compare the positions with the current output. It should also check that the document's precision is back to its previous value after Paint returns.